The territory info component that shows the durability of star cities no longer builds: it reaches the data manager through a `manager` namespace qualifier, but the new shared helpers refer to `DataMgr` without any namespace. The component should resolve the data manager the same way as the rest of the code, so the project compiles and city durability still shows correctly.

For the star main city (t_id 120000 or 130000), LingdiComp looks up the City with `manager.DataMgr.instance.getStarCity`. For the sub-city tiles in the ranges above 120000 up to 120008 and above 130000 up to 130008, it uses `getStarCityByCoord`. In both cases it then reads the CityBuff through `manager.DataMgr.instance.getCityBuff` to get `centerDurability` or `cityDurability`. The new ToolsEx partial files use `DataMgr` and `SingletonEx<DataMgr>` with no `using manager`, so DataMgr is probably meant to be reached unqualified now. The `manager.` prefix is then a stale path that breaks the build.

I will only drop the `manager.` qualifier on these four calls and keep `DataMgr.instance`. I will not switch to the `SingletonEx<DataMgr>.instance` form the helpers use. `instance` is probably inherited from the singleton base, so both forms should return the same object, and the smaller edit keeps the file consistent with itself. I still need to check the rest of this file and other callers for leftover `manager.DataMgr` references. A test should confirm the file compiles and that a main city and a sub-city tile both show the same base durability as before.